The configuration service can lose settings when more than one thread touches it at once. Changing the sync folder, notifications, product tips or speed limits replaces the stored configuration with an updated copy. If two such updates run at the same time, or one runs while the service is still initializing, one change can silently overwrite the other. Two threads starting up together can also both run the default-configuration setup. Every setting change made by a user or by the app should be kept. Initialization should happen exactly once no matter how many callers race to trigger it.

Each setter here, for the sync folder path, notifications, product tips and speed limits, calls EnsureInitialized. It then does a read-modify-write on the configuration field: it reads configuration.Client, builds a copy with one value changed, wraps it with CopyWithNewClientConfiguration and assigns it back. Nothing guards that sequence. Two concurrent setters can both read the same snapshot, and whichever assigns last drops the other's change. Initialization already takes Lock before building the client configuration from defaultConfigurationProvider. But it seems to be reached after an isInitialized check outside the lock, so a second thread waiting on the lock runs the whole setup again once it gets in. That rebuild could wipe a setting written in between.

I'll wrap each read-modify-write in lock (Lock), the same object initialization uses, so setters and initialization serialize against each other. Inside the initialization lock I'll re-check isInitialized and return early, the usual double-checked pattern. Locking only the read-modify-write is enough for correctness of the field. I'll keep SaveLocalConfiguration and the repository's SaveSyncFolder call outside the lock so the lock is never held during I/O. That means two saves can still interleave on disk in either order. Whether SaveLocalConfiguration reads the current field, and whether that is acceptable, probably needs a look. Reads of configuration elsewhere should be fine because the objects are swapped whole, but any other writers in the class deserve the same treatment.

Tests should run many parallel calls to different setters and assert that every change survives. They should also start several threads that trigger initialization at once and check that defaultConfigurationProvider.GetConfiguration is called only once.